Several LY model classes declare property types that do not match what the service actually sends. QTY is a piece count but is typed decimal, CustomsClearanceFee is held as text, and PLT expects a number. Types should follow the real payloads so deserialization and downstream use work.

In this model, CustomsClearanceFee is a string even though it is a fee amount. PLT is an int? even though the payload is probably not always a clean integer. QTY, documented as 件数 (piece count), is a decimal?. The same kind of mismatch shows up across the sibling LY models: IDs held as strings, dates as strings, counts as decimals. These classes probably came from field names rather than sample payloads, so serializers either reject values or keep numbers as text that callers have to parse again. I am making CustomsClearanceFee a decimal?, PLT a string, and QTY an int?. QTY gets the same type in every model that carries it, so values move between models without casts.

Nullable types stay, because fields can be absent. Anything that currently does arithmetic on QTY as decimal, parses CustomsClearanceFee, or compares PLT as a number needs a look and will probably fail to compile until it is fixed. A test should deserialize a representative response and check that QTY comes in as a whole number, the fee as a decimal, and PLT as text. It should also cover the case where these fields are missing or null.